Toolbar items that a home-page tab declares show up in the home page's toolbar, but their bindings do not resolve against the tab's view model. A bound item, such as the journal's Calendar button, does nothing when tapped. A tab's toolbar items should bind to the tab's own binding context.

The tab's ToolbarItems are shown in the home page's own toolbar while the tab is selected. Because the items are probably never in the tab's visual tree, they do not inherit the tab's BindingContext. As a result, a Command bound to something like the journal's calendar command resolves against nothing, or against the host page. OnAppearing currently only sets IsAppearing and hands settings to the host page. I'll make it set each item's BindingContext to the tab's BindingContext there, before the host page takes them. Doing it on every appearance means that a context assigned after construction is still picked up. The trade-off is that a context change while the tab is already on screen won't reach the items until the next appearance. Hooking OnBindingContextChanged would cover that case too, so it still needs a look. I'll also update the header comment to state this rule.

The test should tap the real toolbar item instead of calling ShowCalendarCommand directly, so TapToolbar(app, "Calendar") replaces run(journal.ShowCalendarCommand). It should then check that the calendar page actually opens, which proves the binding resolved to the tab's context.